The data-access helpers and the surrounding configuration and connection-string code carry clutter that makes them harder to read. There are casts that add nothing, such as the ones around the `@TABLO` parameter value and the `SqlDbType` enum loop. There are temporary variables that are used once and thrown away, and `.ToString()` is called on values that are already strings. I want this code tidied so that it says only what it needs to. Every query, parameter, returned value and parsed setting must behave exactly as it does today. This is a readability cleanup with no functional change.

Several methods here do more ceremony than work. The scalar lookup passes `(object)TabloAdi ?? string.Empty` to `AddWithValue`. `AddWithValue` already takes an object, and both sides of the null-coalescing are strings, so the cast is noise. `GetDBType` casts `Enum.GetValues` to `SqlDbType[]`, but the loop variable is already typed `SqlDbType`, so each element is converted anyway. The reader loops copy `DR[0]`, `DR[1]`, `DR.GetName(i)` and `DR.GetValue(i)` into locals only to pass them straight on. `ImageFiletoBase64String` stores its result in `Result` just to return it. In the other files, `.ToString()` is called on the results of `Split`, on `ConnectionString` and on an attribute `Value`, and all of these are already strings.

I'm removing the redundancy in place rather than restructuring anything, because the goal is readability without behaviour risk. Inlining is safe because C# evaluates arguments and object-initializer members left to right. `DR.GetName(i)` still runs before `DR.GetValue(i)`, and `ID` is still assigned before `AD`. One subtle difference affects `erpItem` only. Before, both columns were read before `Convert.ToInt64`. Now the conversion happens before `DR[1]` is touched. Which exception surfaces first on a malformed row could therefore differ, but well-formed rows produce identical items. Null handling is unchanged: `DR[1].ToString()` was already being called on the same object.

There is no new behaviour to test. What a check should confirm is that results stay the same. The list and `erpItem` queries should return the same rows. `GetDBType` should still match type names case-insensitively. The dictionary reader should still map column names to values. The connection-string parsing should still extract host, catalog, user and password. It is worth a quick pass afterwards to confirm that every touched member still compiles against the same types.